Several view-model methods, including the hospital-leave update, leave posting and server-date fetch, keep temporary locals that are only copied once and then discarded. This adds noise for reviewers and static analysis. The wanted outcome is leaner code with identical behavior.

In UpdateHospitalLeaves and PostLeave, the result of the Task.Run(...).Result call goes into a local named response, and the next statement just copies it into the Response property. GetDate does the same thing before returning the local. None of these locals is read again. They only add a line and a name. The fix is to assign the blocking result straight to Response, or return it directly from GetDate. Order and timing do not change. Response is still set before LoadHospitalLeaves and OnPropertyChanged("Myleavelist") run, and IsBusy is still toggled around the call the same way.

I am deliberately not touching the sync-over-async pattern. Switching to await would change the method signatures and threading behavior, which is outside this cleanup. The same kind of tidy-up probably applies elsewhere in the project: an unused flag from DeletePlan, split declarations, redundant parentheses. Any test only needs to confirm that Response and GetDate's return value stay the same as before.